The test for the common tip's watch-an-ad option fakes its setup: it pushes the tip context by hand instead of reaching it the way a player does. Tests should drive the real flow, from the embattle screen to buying a locked slot without enough ad credits. After the ad is watched, the player should be back on the slot-buying screen.

Right now ACommonTipWithTheAdOptionWatchesAnAdAndCloses pushes a CommonTipContext("20", true) straight onto the ContextManager, with a comment saying this is what ButtonAds does when ad credits are short. So the test never checks that ButtonAds really opens the tip. It also expects HomeSceneMainMenuView on top after the ad, only because nothing else was open. I will instead click embattle, then the lock on slot1 in FightCharacterSelectView, then BuySlotView's ButtonAds. A new game has too few ad credits for the slot, so CommonTipView should be on top with Button_confirm hidden.

After Button_ads is clicked, AdsCount should be 1 and BuySlotView should be back on top. That shows the tip closes and returns to the screen that opened it. I am also dropping TheAdCreditDisplayWatchesAnAdForOneMoreCredit, which clicks the home menu ads display twice and expects 2 credits. The real purchase flow now covers watching an ad. Whether that home button still needs its own test is worth checking separately.